The shape-editing code chooses between edit modes by comparing m_nMode with bare numbers: 5 for pan, 10 for editing a point on a line, and 11 for rotate. Readers have to look up elsewhere what each number means, and it is easy to type the wrong one. The edit start and drag handling should name these modes the same way the rest of the editing code names its edit-point modes. Behaviour must not change: pan, point-on-line editing, rotation, and undo recording should work exactly as they do now.

Today the edit start routine skips recording an edit action when m_nMode is 5 or 11. For 11 it also creates an Action_Rotate and stores the old state of m_lstEntities, and the comments say both actions are cleared in DoExtent_End. The drag routine branches on 5 for pan, which uses the offset of m_ptCurrent from m_ptReference and stores m_fDeltaX and m_fDeltaY. It branches on 10 for proximity-point editing through m_curEntity.Edit_DoProximityPoint, and on 11 for rotation over every entity in m_lstEntities. Only the bare numbers and the comments tell the reader which mode is which.

The project already appears to have an EditPointNo set of named modes, with HMNE_MOVE, HMNE_PIX and HMNE_RO standing for pan, point-on-line editing and rotate. I will compare m_nMode against those names rather than adding new local constants, so the meanings are defined in one place. Before doing that I need to confirm three things: that HMNE_MOVE equals 5, HMNE_PIX equals 10 and HMNE_RO equals 11, and that the type of m_nMode can be compared to them without a cast. If EditPointNo is an enum and m_nMode is an int, the comparison will not compile without a cast. I also need to check that nothing else in the file, such as the places that set m_nMode, still uses these numbers and would be left inconsistent.

The branch logic, the order of the branches, and the undo handling stay as they are. The comments still say "Modes 5 (pan) and 11 (rotate)" and refer to mode 10, so they should probably be updated to use the new names too. A test should set each of the three modes and check that the results match the current behaviour. Pan should shift shapes by the offset from the reference point. Point-on-line editing should move the chosen proximity point. Rotate should create exactly one rotate action, and neither pan nor rotate should add an ordinary edit action to undo.